In the Fortnite schema store, the detected game version is held in a one-letter local `v` in both `Current` and `Check`. `Check` is long. It compares the version against stored records, checks it for the "Unknown" placeholder, and puts it into several user-facing messages. At each use a reader has to scroll back to learn what `v` means. The local should get a descriptive name so the method reads on its own. Behaviour must not change: the same records found or created, the same refusals, and the same message text.

Today `Current` calls the `version` delegate once, stores the result in `v`, and uses it to find a record whose `GameVersion` matches or to create and add a new one. `Check` also reads `version()` into `v`. It uses it in the `StartsWith("Unknown", OrdinalIgnoreCase)` guard, in the filter that picks the previous record by excluding the current version, and in the rejected, verified and "keys found" message strings. That is a lot of uses for a one-letter name. The primary-constructor parameter is already called `version` and is a `Func<string>`, so `v` is easy to misread as the delegate instead of its result.

I plan to rename the local to `gameVersion` in both methods. It matches the `GameVersion` property it is compared against, and it cannot clash with the `version` parameter. I considered reusing the name `version` by shadowing, but that cannot work while the delegate is still called on the same line. I also considered turning the version into a property. That would call the delegate once per use instead of once per method, and if the detected version changed during a call, one call could see two different values. Keeping a single read into a local avoids that. The other short locals, `t`, `r`, `why` and `ok`, are confined to single lambdas or lines, so I'll leave them alone.

Nothing about behaviour should shift. The lock, the `Save` before any return, the `TryAdd` snapshot, and the gone-key logic all stay the same. The interpolated and concatenated messages must come out byte-for-byte identical, so I'll check each string still reads "Fortnite " plus the version in the same spot. I'll grep the file for any remaining bare `v` identifier so no reference is left unrenamed. The compiler would catch one anyway, since `v` would no longer be declared.

Existing tests for `Check` should pass without edits. If they don't already, they should pin the exact text of the unknown-version refusal, the rejected message with the version and reason, and the verified versus "keys found" wording. They should also pin that `Current` adds exactly one record for a new version and reuses it afterwards. Those assertions confirm the rename is purely cosmetic. The same kind of clarity rename is going into other files, such as the WMI searcher locals and the certificate organization match, but each is independent.